The tank scripts carry small pieces of noise. There is an unused `using DG.Tweening` directive, and the input offsets are declared as `Vector3` but initialised from `Vector2.zero`. Clean these up so the files read clearly and compile without leftover dependencies, while behaviour stays exactly as it is.

In `Tank1` and `Tank2`, the drag offset is declared as `Vector3 offset = Vector2.zero;`. This works only because `Vector2` converts implicitly to `Vector3` with z set to zero. The result is identical to `Vector3.zero`, but a reader has to stop and work out whether a 2D value was meant. The file also imports `DG.Tweening`. Nothing visible in these classes appears to use it, so it is probably a leftover import. It still needs a quick check that no tween extension call depends on it before I drop it.

I'll write `Vector3.zero` directly rather than add casts or rework the offset logic, since the goal is clarity with no behaviour change. The same pattern turns up in the ship and other tank scripts, so those get the same treatment in the same pass. A test only needs to confirm that drag handling still produces the same offsets and that the project compiles without the DOTween import.